When a body is added to a document that was loaded from disk, its DataRef can match the DataRef of a body the document already holds. Today DataRef ids come from a process-wide counter that starts fresh each run and ignores the file. Each new body's DataRef needs to be unique within its own file, so references inside a saved document stay unambiguous.

Right now CreateESDataNode fills the DataRef element from m_EsIDIndex++. That is a static counter starting at 1 and shared by all instances, and it never looks at the nextvalue the caller passes in. In a new session the counter restarts at 1. A document read from disk already holds DataRefs 1, 2 and so on, so the first body added to it takes an id that is already in use. The summary comment even says these ids are "independent of nextvalue", and that independence is the cause.

The fix is to use nextvalue itself as the DataRef. The comment says it is the node's esId, handed out once by the file's detail info, so it is unique per file across reloads. With nextvalue in use, the static m_EsIDIndex has no other use and can go. I'll rewrite the summary to describe the new source of the id.

The callers of CreateESDataNode probably pass a nextvalue that really is unique per file. I still need to confirm that no caller passes 0 or reuses a value. A test should load a document holding bodies, add a new body, and check that its DataRef differs from all the existing ones and equals its esId.